ENGFactory keeps a reference to its frame window that nothing ever reads, and the customise manager carries similar dead state. This unused state clutters the classes and raises unused-member warnings. Drop it without changing how callers construct either class.

ENGFactory's constructor stores the frame window in the private readonly _frameWindow. No other member of the class reads it. ENGCustomiseManager has the same problem: it stores _frameWindow and sets _initialized in Initialize(), and neither value is ever read. I will delete these fields and their assignments. I will keep both constructors with their ENGFrameWindow parameter and keep Initialize() as an empty method, so every call site still compiles. Removing the parameters would ripple out to callers for no benefit, and the parameter still documents which frame each object belongs to.

The same cleanup probably removes the window manager's public FullScreenToolbar accessor. If so, the full-screen tests can no longer go through it. Instead they can find the toolbar among the frame's OwnedForms by the name "FullScreenToolbar". That lookup returns null until the toolbar has been shown, so the focus check needs a null guard. The existing assertions on visibility and focus should then pass unchanged.